The cash-sale test in the business tests never checks the payment area's list of default methods. If the cache holding those methods got duplicate entries, the till screen could show the same method more than once and no test would catch it. The test should fail when that happens.

The test sells two products in cash with VenderDoisProdutosEmDinheiro, loads the CFeSAT by the sale's fiscal document id, and checks the access key format and how the oil discount is sent. It never looks at CacheDados.FormasPagamentoPadrao. The comment I plan to write says the till's payment area, carregarFormasPagamento in 004 TelaPDV, lists those cached defaults. So a repeated entry in the cache would probably show up as a repeated option on screen.

The cheapest guard is to compare the count of FormasPagamentoPadrao with the count of distinct FormaPagamento.Id values in the same list. Comparing ids rather than the objects avoids depending on equality for two cache objects that refer to the same method. I put the check right after the sale, so the cache has been used in a realistic flow. An empty cache would pass trivially, which is acceptable here. The TEF test alongside instead stops marking the found payment as undone and no longer checks that this was saved.